On Linux under Mono, the links in the About dialog do nothing: the web address and the mail links, the type-approval PDF, and the help manual. Process.Start throws, and the callers swallow the error. Each should open in the desktop's default program, as it does on Windows. The About dialog should also stay open after the liability notice is dismissed.

Today every link click passes its target straight to Process.Start. That can be a URL from a label, a "mailto:" string, a path built from Application.StartupPath with a backslash, or a ProcessStartInfo whose WorkingDirectory is the install folder and whose FileName is a relative path like ".\help\manual.html". Windows hands all of these to the shell. Mono on Linux no longer does, so Process.Start throws and the empty catch blocks hide it. I'll add one helper in Global, with a string overload and a ProcessStartInfo overload, and route every caller through it. This is better than patching each call site. On Unix the helper decides what the target is. Anything containing a colon (http:, mailto:) passes through untouched. Anything else is a file: backslashes become slashes, it is combined with WorkingDirectory, and GetFullPath resolves it. If that file doesn't exist, I throw FileNotFoundException, as the shell would. The resolved target then goes to xdg-open in quotes, with UseShellExecute off. Windows keeps the plain Process.Start.

Edge cases follow from that colon rule. A Linux path that contains a colon would be treated as a URI. A path with an embedded quote would break the quoting. Separately, the About form's simpleButtonHaftung has DialogResult.OK set in the designer, and under Mono that closes the form at once. So I'll drop that setting and update the comment. A test should pin down that a relative help path resolves against WorkingDirectory and that a missing file throws.